The invoice-to-XML builder uses confusing local names that make the code hard to read and review. One is a misspelling ("revese"). Another describes a purchase location but actually holds the display-type value. Another suggests "ambiguous chars" but holds the whole assembled XML. There is also a pointless null check on an array length and a redundant ToString on a string. The wanted outcome is clearer, correctly spelled names and simpler expressions. The generated XML must stay exactly the same, since downstream consumers depend on it.

The method builds the invoice XML in sNoiDung piece by piece. It first reads the in-use GTGT VAT rates of 0 or above into dtMaVAT using a query held in strMaVAT. It then writes per-rate totals inside TToan, adds a TTKhac block, cleans the string with Common.RemoveAll_InvalidChar, parses it with XmlDocument.LoadXml and returns OuterXml. None of this logic is wrong. The cost is in the naming, which misleads anyone reading the totals section.

The clearest case is revese_pos_tien. It is a misspelling, and it sits next to a correctly spelled reverse_pos, so the two look like different concepts. I will rename it reverse_pos_tien everywhere: the KKKNT and KCT ThTien lines, the per-rate ThTien and TThue, TgTCThue, TgTThue and TgTTTBSo. Its value stays 1, so every multiplication keeps the sign produced after the state 9 absolute-value step. The comment above it gets the same spelling fix.

Next is NOI_MUA_HD. It is written into the TTin whose TTruong is "Loại hiển thị", so loai_hien_thi names it for what it is; the value "HD" is unchanged. _strAmbiguousChars holds the full serialized document that goes through RemoveAll_InvalidChar and LoadXml, so strXml fits better. That matches the kind of rename I am making in the sibling builder, where _curData becomes _xmlData. strMaVAT becomes sqlMaVAT because it is SQL text, not a VAT code. Every use is local to the method, so I only need to update references inside it. The ref passing to RemoveAll_InvalidChar still works after the rename.

There are two small simplifications. In the VAT=-1 branch, Common.CheckNullNumber is wrapped around rTuongUngThue.Length. Length on an array returned by DataTable.Select is a plain int and never null, so comparing rTuongUngThue.Length > 0 directly reads the same. The only doubt is whether CheckNullNumber transforms an int in some unexpected way. It is probably an identity for a non-null number, but I will glance at it before relying on that. Second, xml.OuterXml is already a string, so the trailing ToString() is dropped. I am deliberately leaving the logic itself alone, including the state 9 Math.Abs handling and the "05"/"06" exclusion, to keep this a pure readability change.

In the sibling file I am also removing dead locals: _xmlLink, _maLoaiHoaDon, _trangThaiDieuChinh, isTongheBangker and an unused counter i. I am renaming the AppendTag parameter str to sb. Before removing _maLoaiHoaDon and _trangThaiDieuChinh, I need to confirm their right-hand sides have no side effects the rest of the method relies on. Removing one of the _maLoaiHoaDon lines shifts the comment above it so that it sits on _hoaDonRow. That comment about Rows[0] assuming the invoice exists still holds for _hoaDonRow.

For verification, the important property is byte-identical output. A test should build XML for representative invoices before and after: a type "01" invoice with KKKNT, KCT and percentage rates, a state 9 invoice with negative totals, and a "05" or "06" invoice that skips TToan. It should compare the returned strings. It should also pin that an invoice with no VAT=-1 rows emits no KCT block, and that the TTKhac DLieu is still "HD". The compiler will catch any missed rename, so the remaining risk is low.